The Menu control's items all draw on top of each other in one spot, so only the last one is visible and the others can't be tapped. Each menu entry should get its own row, stacked vertically, so that every option can be seen and selected.

Right now Menu builds a Grid that is right-aligned, with one auto-height row and one auto-width column. Each cell goes in through grid.Add(cell) with no row or column given, so every cell defaults to slot 0,0. They all overlap, the last one covers the rest, and its tap gesture probably swallows taps meant for the cells underneath. The existing comment even describes this behaviour. So the cause is simply that no row is ever assigned.

I want to keep the single column and the first auto row that is already defined. I'll use grid.Children.Count before each add as the new cell's row index, and add another auto RowDefinition only when that index is above zero, so row definitions stay one-to-one with cells. Then the cell is placed with grid.Add(cell, 0, row). Stacking Grid rows keeps the existing padding and border look, where swapping the Grid for a different layout would risk that. This assumes nothing else is added to the grid's Children before the cells, which still needs a look. A test should check that n items give n distinct row indices and n row definitions, including the single-item case.